The colour-system combo data class does not line up with the other combo data classes. Its PropertyChanged override has a different access level from theirs. Its index lookup also searches a different collection from the list the combo box shows. Looking up a value should return that value's position in the displayed list, and the class should build like its siblings.

Right now ComboColorSystemData declares PropertyChanged as a public override. The other combo classes built on BaseComboData<string>, such as ComboAutoManuData, ComboAutoManualSaveData and ComboColorDisplayTypeData, declare it protected override. An override has to keep the base member's access level, so the base event is probably protected, and the public form probably fails to compile. I will make it protected to match the siblings rather than widen the base event, since that would ripple into every other combo class.

The index lookup loops over this.Items and compares each ComboData with the requested value. The list that FillItemsData fills and that the view binds to is ItemsData. Items is probably a different collection, or not the intended one, so an index computed from it may not match the position in the combo box. I will iterate ItemsData instead. The first match still wins, so a duplicate entry keeps reporting the lower index. A test should check that every filled item maps back to its position in ItemsData and that a duplicate returns the earlier index. The behaviour when nothing matches still needs a look.